The screw-pole climbing and handplant-jump code in this ability class still uses placeholder local names such as num, num2, num3, num4, num5 and a. Someone tuning how tap-spinning speeds up the climb, or how leaving the pole sets jump velocity, has to work out from the arithmetic what each variable means. Please give these locals names that describe their roles: the fast-spin bonus and its threshold and cap, the resulting climb speed, the horizontal jump speed and the jump velocity vector. Gameplay behaviour must stay exactly as it is.

Two blocks are affected. In the screw-pole branch, `num` holds an extra amount added to the top climb speed. It is 0 unless the player has chained taps. `num2` is the tap count that must be exceeded (6). `num3` is the size of that extra amount (1). `num4` is the vertical speed worked out for this frame. That value is written into `customVelocity.y`, passed to `screwPole.Move`, and used to cap `p.rotLean`. In the jump branch, `num5` is the horizontal speed, which is halved when jumping off a screw pole. `a` starts as a direction, is normalized and scaled by `num5`, then gets `jumpSpeed + bonusJumpSpeedHandplantJump` as its y value before `SetVelocity`.

The trouble is only readability. The comments already explain the tap-chaining rules and the linear fade over 0.25 s, but they have to refer to "the bonus" and "the top speed" while the code says `num` and `num3`. That mismatch makes the logic harder to check. I'll use `fastSpinBonus`, `fastPressThreshold`, `maxFastSpinBonus`, `climbSpeed`, `horizontalSpeed` and `jumpVelocity`. Some of these, such as `fastSpinBonus` and `horizontalSpeed`, match words the comments already use.

I could instead pull the threshold and cap out into serialized fields or class constants, which the surrounding fields like `maxScrewSpeed` and `screwAcc` suggest. That would change the class's shape and possibly its inspector surface, and that goes beyond the request. Keeping them as locals with clear names fixes the readability problem at no risk. The same goes for merging the two identical direction-normalizing blocks in the AI and camera paths: that is a separate cleanup, so I'll leave the structure alone.

I need to be exact about what stays the same. The `screwFastPressCount > fastPressThreshold` comparison stays strict. The `Convert.ToInt32(...) * screwFastSpinTimer * 4f` Lerp factor stays unchanged. The `Mathf.Min`/`Mathf.Max` clamps and the `+ Mathf.Epsilon` height check keep their operand order. `jumpVelocity.y` must still be assigned after the multiply by `horizontalSpeed`, because the comment says vertical speed is not scaled. Moving that line would quietly change jump height. `a` is a short name that could match something unintended in a careless find-and-replace, so I'll rename by hand, occurrence by occurrence, within this method only.

Nothing else needs to change. All of these are locals, so no other file or member refers to them. I should check that none of the new names shadow an existing field or property on this class or on `p`. A local named `climbSpeed` or `horizontalSpeed` hiding a field would compile but could confuse later readers. If there is a clash, I'll pick another name.

For verification, the method should compile and behave the same. A useful test feeds frame timings into screw-pole mode. With seven or more chained taps, climb speed should level off at `maxScrewSpeed` plus 1. With six taps it should not exceed `maxScrewSpeed`. Once taps stop, the bonus should fade to half when the timer is at 0.125. For the jump, a test should confirm that horizontal speed is half of `maxMoveSpeed` when leaving a screw pole, and that vertical speed equals `jumpSpeed + bonusJumpSpeedHandplantJump` in every case.